The revive panel no longer builds against the current item and pay definitions. It still refers to the old revive-coin item enum, and it calls GameRunPanel.Show in a way that no longer matches. The revive flow needs to work again with the current naming: pricing, buying and returning to the run screen. Revive pricing and behaviour should stay exactly as they are today.

Today GameResurrectionPanel looks up its price through USDKUtils.UPay.GetPayConfigItem, keyed on (int)Item.复活币 and the current relive count. The coin purchase path passes the same id to PayManager.instance.Buy. The item ids are being consolidated under ItemID, as RemindBuyRolePanel already shows with ItemID.钻石 and ItemID.Role1. The pay reasons and result codes are being renamed too, to UDealPayReason.购买 (or 进阶 for advances) and UPayResultCode.Success, so the old Item enum reference is probably what breaks here. I switch both call sites to ItemID.复活. They must use the same id, or the price shown by resurectByStoneCost.RefreshCost and the item actually bought could drift apart. I still need to check that ItemID.复活 has the same integer value the pay config expects for the revive tier lookup.

DoRelive calls GameRunPanel.Show() with no arguments. That call probably no longer matches the method's signature, so I pass false explicitly. I need to confirm in GameRunPanel that false is the right value for resuming after a revive, not for starting a fresh run. The SetReliveNum increment and the saveRoleNum = 3 reset stay as they are. A test should check two things. First, after one, two and three revives, the price read for the revive item matches the tiers configured before. Second, a successful revive hides this panel and shows the run panel in its resumed state.